Several modules each keep their own public connection variable, which has to be assigned separately before any helper can touch the database. If one is missed or falls out of step with the main connection, that module's queries fail or run against a different connection. Error handling is split the same way, with different modules sending failures to different reporting routines. Every module should use the single connection the application already sets up, and every caught failure should be reported through one common error routine. That way setup happens once and failures are reported the same way everywhere.

In this module, dbCon is a public SqlConnection field that each routine uses. Routines such as GetDeviceServerSec, SetDeviceidSec, InsertDeviceid, GetPassWordLocal, GetPasswordServer, UpdateDeviceid, GetExpireDate and GetFileCount close it in their Catch block and then call LogError with a location string, the stack trace, the message, True and an empty string. Nothing in this module assigns dbCon, so it only works if some startup code remembers to set it. AppUtils (MainConnection), Application_Function (SqlCon) and Module1 (gConString) repeat the same pattern with their own fields. They also report errors through LogError, ReportError or ErrorLog.

I will turn dbCon into a ReadOnly Property that returns gConnection and leave every call site unchanged. Deleting the name and rewriting each use would touch far more lines. Copying gConnection into dbCon at startup would keep the drift problem, because a later reassignment of gConnection would leave dbCon pointing at the old object. A property that always reads through means there is nothing to keep in sync. I will also replace each LogError call with CreateErrorEMailMessage and pass the same five arguments in the same order. The other modules get the same treatment, so error reporting ends up going through one routine.

Once dbCon is read-only, any remaining statement that assigns it, probably in startup or login code, will stop compiling. I need to find and remove those assignments and make sure gConnection is set before any of these helpers run. If gConnection is still Nothing, the Close in a Catch block will throw, just as it would with an unset field now. Since all modules now share one connection object, closing it in one routine affects everyone. The AppUtils comment says each helper opens the connection when it is closed and closes it on both paths, so that should hold, but any caller that expects the connection to stay open across helpers needs a look. I also still need to confirm that CreateErrorEMailMessage accepts these five arguments with the same meaning as LogError.

A test should check that dbCon returns the same instance as gConnection, including after gConnection is replaced. It should also force a failing query in one of these routines and verify three things: the connection is left closed, the error goes to CreateErrorEMailMessage with the expected location string such as "Mdl_Gen.InsertDeviceid", and the return values are unchanged.